Three behaviours in the game's session tests are not pinned down well enough. First, a chosen skin should survive a restart: after picking ICEBERG and restarting, the background and the floaties should still wear ICEBERG, and switching back to DEFAULT should still work from the settings. Second, the close-all button should leave nothing open, including any screen still hidden under a popup. Third, buying permanent upgrades with gems should charge exactly the right amount, stop at the max level, and refuse an upgrade the player can no longer afford.

Right now the skin test picks ICEBERG through the menu and settings, checks the show output, and then switches straight back to DEFAULT in the same session. That only proves the switch works while the game is running. It never checks whether the choice is saved. I want to restart the session in between, check that show still reports ICEBERG for both the background and Floati1, and only then go back to DEFAULT. Restart probably drops the player back to no open screen, so I have to navigate through MenuUI and SettingsUI again before pressing ChangeToDefault.

The credits test checks that the text "screen " appears nowhere in the show output after CloseAllButton. A screen left underneath a popup probably shows up in the show output under a different wording, "hidden under the popup", so the current assertion would let it slip by. I'll keep the closed output in a local and assert against both strings. The rest of that test, NoConnectionUI and the back button, stays as it is.

The upgrade test starts from AtBatch7 and buys MiracleOfLife with Coins. That says nothing about how many gems are spent. The starting gem balance comes from the batch setup, so the test can't state an exact remainder. Instead I'll start a fresh Session and restart it with CurrentDiamonds set to 15 in PlayerPrefs, so the balance is known. The three FasterTapper levels cost 2, 4 and 8, which is 14 gems. The fourth press, made at max level, must not charge anything. That leaves one gem, too little for MiracleOfLife paid in Diamonds, so its level has to stay 0. The existing Matches pattern already covers the DoubleCoins timer, level 3 (3) and MiracleOfLife level 0. Adding a check for "gems 1" followed by a newline pins both the total spent and the refused purchase. The newline keeps "gems 1" from matching something like "gems 10". The part where Engine.Advance runs down the five minutes stays unchanged.

These tests depend on game behaviour that other files handle: skin persistence, close-all also closing hidden screens, and the gem costs. I'll need to run them against that code to confirm they pass for the right reasons. In particular I want to see that a restart really reloads the saved skin, and doesn't just keep some static state from before.